The window manager control breaks in several ordinary situations. The enlarged zoom view fails to paint with only two windows and no zoom handler attached. A zoom level equal to the configured maximum is refused. Raising the maximum window count still stops new windows beyond the old limit. A control that grows after its first paint is drawn only partly. These states are all reachable through the public API, so each should work. I want regression tests that reproduce each case, plus checks that reordering keeps the loading and zoom panels and that a window with an image shows that image.

The test helper TwoWindows sets up a 320x192 view of a 1920x1080 output with two windows and then attaches an empty SettingsChanged handler. That handler hides any path that raises SettingsChanged without a listener. I am removing it so the tests run the way a host that subscribes to nothing would. Any place in the manager that raises SettingsChanged without a null check will now fail, so those call sites still need a look.

The enlarged zoom paint handler loops five times and uses index 3 - i. It skips only actualPanelIndex, so with two windows it reaches panel slots that were never filled. The fix also skips any index at or above panelCount. The test adds a zoom panel, shows it, and enlarges it. It asserts IsZoomed, finds the panel whose size matches the manager, and draws it to a bitmap. Getting through the draw without an exception is the assertion.

SetZoomLevel accepts a level only when it is above zero and strictly below maxWindowZoomLevel, so the maximum itself is silently ignored. I am changing the upper bound to inclusive. The test sets MaxWindowZoomLevel to 2 and turns on single-window zoom mode. It then sets window 0 to level 2 and checks that pixels other than the back colour appear inside the window, which means the zoom grid was drawn.

MaxNumOfPanels only stores the number. The per-window arrays keep their constructor length, probably ten, so addPanel past that length runs off the arrays. The setter will resize every per-window array to the larger of the new value and the current length. Slots beyond the old length get the same defaults the constructor gives: zoom level 1, movable, resizable, size 50x50, location 10,10, and the changed flags set. Without those defaults, new windows would start with zero sizes and a zero zoom level. The layer manager has the same bug for its three arrays and gets the same fix. The test raises the limit to 12, adds windows up to twelve, and checks that CH 12 exists in both controls.

Every paint handler creates its back buffer once, when it is null, and reuses it from then on. After the control grows, the buffer is smaller than the client area, so only part of the control is drawn. Rebuilding the buffer when its size differs from ClientSize fixes this in the window, zoom, and enlarged zoom handlers, in ZoomManager, and in LayerManager. I prefer that to hooking Resize events, because the paint handler is the only place that uses the buffer. The test paints once and then grows the manager to 640x384. It expects the white frame near the window's new right edge. It does the same for a ZoomManager grown from 100x100 to 300x200 and expects dark green near the far corner.

Two more tests cover behaviour I want held steady. In the first, with FullyOrdered on, OrderPanels(0) must leave pn_loading in place with exactly five controls. In the second, in split mode, setting an image on window 0 and unfreezing must show red in that window at (40, 40). That check runs even after the other window has been painted, which catches state shared between windows.